The version fields in the project editor crash when a box is emptied, holds pasted non-digits or spaces, or holds a number too large for an int. This happens because the numeric box's Value and its callers parse the text strictly. Reading the boxes should never throw. Such input should read as 0, and typing should accept only the digits 0 to 9.

Today NumericTextBox.Value returns 0 for empty text and otherwise calls int.Parse. That throws on spaces between digits, on pasted letters, on Unicode digits and on overflow. The key filter uses Char.IsDigit, which lets in Unicode digits that int.Parse rejects. The version editing code calls Int32.Parse on the box text directly, so it fails the same way.

I will make Value use int.TryParse on the text with spaces stripped. I will pass NumberStyles.None so that signs and separators don't count, and the invariant culture so the result doesn't depend on the user's locale. When parsing fails, value is left at 0. Guarding each caller instead would spread the same logic around, so the callers should read Value rather than parse the text themselves. I will also narrow the key check to the range '0' through '9'.

A test should pin three things: an emptied box and "99999999999" both read as 0, typing '7' is accepted, and an Arabic-Indic digit is refused. This change also needs the globalization namespace imported, which I should check.